When a monster stands in several navigation zones and leaves the zone it is currently steering by, it keeps pointing at that stale zone. Its hints go wrong until the zone count happens to drop to one. Leaving the current zone should make it steer by a zone it still holds.

LeaveNode takes the departed node out of the held set. If none remain, the monster gets no hints. Otherwise it reassigns currentNode to nodes[0] and calls GenerateHint, but only when exactly one node is left. So with three zones held, leaving currentNode leaves two, the count check fails, and currentNode still refers to a zone the monster is no longer in. That is the bug. The fix is to also take the reassign-and-recompute path when the departed node is currentNode. I keep picking nodes[0], the first zone still held, so the rule is the same as the single-zone case rather than some new "nearest zone" choice.

Leaving a non-current zone while two or more remain should still leave currentNode alone. I update the doc comment to match the new rule. A test should hold three zones, leave the current one, and assert that currentNode becomes the first remaining zone and that a hint is regenerated. It should also check that leaving a non-current zone changes neither currentNode nor the hint.